The category card dialog in the back office cannot be opened. It has no way to be built with a shell, an optional existing category and the catalogue's category list, so neither "new category" nor "edit category" works. The card should show these fields: code, sort order, name, parent category, negative-stock exemption, an active switch, and the editable list of custom fields. Save and Enter should go through the one existing save path. Each custom field's type dropdown should open on the field's stored type and write back the matching type key.

The dialog class already has its state and helpers. It holds `_kategori`, `_kart` and `_bitti` and uses `AlanlariKur`, `AlanEkle`, `Kutu`, `Ikili`, `Yan`, `Anahtarli`, `EnterIleKaydet` and `KabulAsync`. What it lacks is a public constructor that creates the controls and connects everything. Callers have nothing to construct. The sibling dialogs for product, user and bulk price actions are getting the same kind of constructor alongside this one, so I follow their pattern. The dialog calls the `ArkaOfisDialog` base with a title key and a size, uses `DialogButtons.OKCancel`, and sets `OKText` to the localized Save.

A null category means a new card, built from `KategoriKarti.Yeni()`. Otherwise I use `KategoriKarti.Coz(kategori)` and set the title to the category's name. The parent dropdown needs a root entry with id 0, followed by `KategoriAgaci.UstSecenekleri`, each shown with `KategoriAgaci.TamAd`. That helper has to leave out the category itself and its subtree so no one can create a cycle. I still need to check that it really does this. If `liste` is null I treat it as empty rather than throwing. The selected item is the entry whose id matches `_kart.UstId`. If nothing matches, the dropdown is left empty, and that is acceptable.

A new category always starts active, so the Durum switch is only added when editing. Focus goes to the code box on a new card and to the name box on an existing one. That is where the user most likely starts typing. I format the sort order with the invariant culture so it reads the same way whatever the UI locale is. The fields section gets a header with an "add field" button docked to the right. The button appends an empty `KategoriAlani` through the existing `AlanEkle`. The whole body sits in a ScrollViewer because the field list can grow.

Saving must happen exactly once. Enter already goes through `EnterIleKaydet`. For the footer Save, I hook `Accepting`: while `_bitti` is false, I cancel the default close and start `KabulAsync`. Once `_bitti` is true, I let the close go through. This keeps validation and persistence in one place. Letting OK close the dialog directly would skip validation and could save twice.

The field-type dropdown has a separate bug. It looks up the current index by comparing `t.Tip` with `a.Tip`, and on change writes `Tipler[i].Tip` back into the field. The stored value on the field is the type key, for example "select", which is checked right after to show the options area. The entries in `KategoriSablonu.Tipler` carry that key as `Anahtar`, so both the lookup and the write-back should use `Anahtar`. An unknown stored type still gives index -1. That is clamped to 0 for display only. As the existing comment notes, `a.Tip` is only rewritten when the user actually changes the selection.

Tests should check the following. A null category opens with an empty code, the root parent selected and no Durum switch. An existing category shows its name as the title, preselects its parent, and leaves itself and its descendants out of the parent choices. A field stored as "select" opens on that entry with the options area visible. Choosing another type writes that type's `Anahtar`. Pressing the footer Save while the card is invalid keeps the dialog open, and pressing it twice never saves twice.